In the workbook manager tree, hiding a sheet or making it very hidden marks the node as hidden before Excel has been asked to change the sheet. When Excel refuses, for example because it is the last visible sheet, the node is still greyed and captioned " [Hidden]" or " [VeryHidden]" even though the sheet stays visible. The tree then no longer matches the workbook, and later actions that read the tag skip or mistreat that node. The node's tag and caption should change only when Excel actually hides the sheet.

Right now every hide path, both for a single selected sheet node and in the loop over selected nodes, does things in a fixed order. It sets the node's Tag to hidden or hiddenVery, reads the sheet name with getSheetNameFromNode, writes the caption with the suffix added, and only then sets Visible through InvokeMember. That order was chosen so the lookup in sheets[...] uses the plain name before the suffix lands in the caption. But a failed InvokeMember leaves the tag and caption behind. The catch blocks only report the failure (msgLastSheet in the hidden case) and move on, so the node says hidden while Excel still shows the sheet. The guard in the very-hidden branch that checks whether the Tag is already hidden or hiddenVery would then also block a later retry.

I want to keep the name-read-first ordering, so the lookup key stays unsuffixed, and move the tag and caption writes after the COM call. In the very-hidden single-node path I can just look the sheet up first and then call getSheetNameFromNode again afterwards, because the caption is still plain at that point. In the loop paths the key is already in a local, so I reuse it for the caption. I considered rolling the tag back in the catch instead, but that means tracking the old tag and text, and it is more fragile than simply not writing until the call succeeds. The comments describing the old ordering need updating, including the one in the hidden catch that says the tag and text are left as set.

A test should try to hide the only visible sheet. It should check that the node keeps its previous tag and caption with no suffix, and that a normal hide still adds the suffix exactly once.